The Slack Bot connector still points at the old location of the code-owner definitions and calls the case-insensitive string comparison as an extension method on strings. Both helpers are being reorganized, so the connector must follow the new layout to keep building, with ownership and default-client-id detection unchanged.

Right now `SlackBotDataConnector` tags itself with `UiOwner` and `LogicOwner` by fully qualifying `Morph.CSContracts.Util.CodeOwners.Prileren_Zaltezo`. `IsDefaultClientId` calls `ClientId.AreStringsEqualCaseInsensitive(...)` against the value from `dw.alr(14897844)`. With `CodeOwners` living directly under `Morph.CSContracts`, the `Util`-qualified path no longer resolves. The comparison helper is meant to be called as a static method on `StringUtil`, not as an extension. I keep the `global::` prefix so the attribute arguments stay unambiguous inside this namespace. I switch to an explicit `StringUtil.AreStringsEqualCaseInsensitive(ClientId, ...)` call rather than adding a `using` that might bring back extension syntax.

The behaviour has to stay identical. The owner is still Prileren_Zaltezo for both UI and logic, and the check is still case-insensitive against the same value. Extension calls on a null receiver go straight to the static method, so a null `ClientId` should behave as it did before. That is worth confirming in the helper. Other connectors probably use the same old path and extension form and need the same update. A test should check that `IsDefaultClientId` is true for the default id in different casing and false for some other id.